The betakiso wind-pressure and seismic routines still call the formatting and message helpers (the length and area format strings, the bilingual message picker and the message-box title) as bare names. Those helpers now live together in one shared module that the sibling betakiso files already use by qualified name. The unqualified calls no longer line up with that arrangement. This form's frontage-area, moment and Wh calculations and its input warnings should use the shared helpers the same way the other files do, so the project builds consistently. The displayed numbers and messages must stay exactly as they are now.

This part of betakiso fills in the wind frontage heights, widths and areas for one- and two-storey buildings. It then works out the wind and seismic moments, their sums ΣM and the horizontal loads Wh. All of it goes through VB.Format with helper calls: lmt() for lengths and kfa() for areas, moments and loads. The guard checks show warnings with MessageBox.Show(mlg(...), msp(), ...). None of these helper calls is qualified. They rely on the names resolving from wherever they happen to be reachable.

The rest of the partial class is moving to a single shared holder, ml. The sibling files now write ml.MSG101, ml.ª, ml.kfa, ml.ΥΦ, ml.kzp and similar names where they used to write kW.*, message.* or bare constants. If this file keeps its bare lmt(), kfa(), mlg() and msp(), it is probably the last place that depends on the old way of resolving them. It would break, or resolve to the wrong member, once the old homes are gone. The fix is to point every one of these calls at ml explicitly.

I could add a single module-level import instead and leave the call sites alone. That would be less churn. But the neighbouring files qualify each use, and a file-wide import can hide clashes when another module exposes a member with the same name. Explicit ml. prefixes match the rest of the class and make it obvious where every format string and message comes from. For the same reason I leave the calculation itself untouched. That includes the Fix(h1 * 1000 + 0.5) / 1000 and Fix(h1 * hw * 100 + 0.5) / 100 rounding, the VB.Fix(... + 0.9) round-up for the moments, and the mix of Fix and VB.Fix and of Val and VB.Val. Changing any of those would move numbers, and this work should not.

The spots that need care are the places where a formatted string is read back with Val. The frontage width is formatted with lmt() and then re-read as hw before the area is computed. The ΣM labels are built from the already-formatted storey moment labels, and SMw1/SMe3 are taken from that text. So if ml.lmt() or ml.kfa() returned a different pattern than the old helpers did, the areas, ΣM and Wh would shift, not just the display. I need to confirm that the ml members return the same patterns and the same bilingual texts. Elsewhere the format helper is written ml.kfa without parentheses and here with them. That is harmless in VB for a parameterless function or property, but it is worth a glance to see which it is.

Every call site in this file needs the prefix, in both the two-storey and one-storey branches. That covers the Z1 and area guards in the wind calculation, the Qe guards and moment labels in the seismic calculation, and the "Pe not yet computed" warning in Button地震せん断力複写_Click. If I miss even one, the project will probably fail to build, so I will search the file for any remaining bare lmt, kfa, mlg or msp. The other betakiso files are being converted in the same sweep, and I should check there are no other forms still calling the helpers unqualified.

A test should pin the outputs to known cases. The frontage height should round half-up to three decimals, as in the comment's example of 2.3456 becoming 2.346. The area should come out as 24.57 for 3.0 × 8.19. Wh should be 6.25 for ΣM 50.00 and Z 8.00. For two storeys, ΣM should equal the sum of the displayed storey moments. The warnings should still fire with the same text and title for a zero Z1, missing areas, and missing Qe in both storey modes.